The field holding the computed Z heading in this face-orientation component has a cryptic name, `ata`. The same kind of value in sibling components is equally opaque. Readers can't tell what it stores. I want it renamed so the code reads clearly, with no change in behavior.

Right now the component takes a base direction `u`, rotates it by the parent's rotation, and takes its Atan2 in degrees. It stores that in the private float `ata`, then sets `transform.eulerAngles` to a pure Z rotation of that value minus 90. The name `ata` says nothing. Since the value is simply the heading of `u` in degrees, `angle` describes it well. The private field is referenced only inside this class, so renaming its declaration and its two uses is enough. No serialization or outside callers are involved as far as a private non-serialized field goes, though it is worth a quick check that nothing reflects on it.

The neck-rotation component computes the same kind of value in a local called `_asd`, and I am renaming that to `angle` too. Renaming alone keeps the math identical. A test can pin down that the resulting eulerAngles for a few parent rotations stay unchanged.